A scan saved while the server cannot be reached is kept locally until it can be uploaded. If the server copy of that patient changes before the upload happens, the next sync downloads the patient and wipes every cached scan, break and ROM row for them, including the ones still waiting to upload. The unsent work is lost without any warning. Downloading a patient should refresh only rows that came from the server and leave locally flagged rows alone. A cancelled sync should also not throw away local break rows.

In the download part of workerDBSync, each patient in updatedPatients is cleared and then rebuilt from the server. One patID parameter serves five deletes: scans, patients, breaks, rom_t_r (found through a subquery on rom_p_r) and rom_p_r. None of them filter on local, and a comment even says so: every cached row goes, whatever its flag. That rule holds only if every local row has already been uploaded by the time a patient is downloaded. It fails when a scan is saved in screening mode or while the server is unreachable and the patient then changes on the server. On the next pass the patient comes back as updated and the local scan is deleted before it is ever sent.

The fix is to add "AND local=0" to the scans, breaks, rom_p_r and rom_t_r deletes, so only server-sourced rows are replaced and local rows wait for their upload. The rom_t_r subquery needs the same filter inside it. Otherwise test rows that belong to a local rom_p_r row would be deleted while their parent stays. Its comment about running before rom_p_r is cleared still applies. I leave the patients delete as it is, because the patient row is what the download refreshes. I also rewrite the comment so it no longer says that no local filter exists. A different approach would be to force the upload before any download, but the upload can be cancelled or fail partway. A filter on the delete covers those cases without depending on what ran first.

In the upload part, local breaks are deleted with "patID=@patID AND local=1" after the reader closes. If the worker is being cancelled, that delete can remove breaks whose upload probably never finished. So I guard it with workerDBSync.CancellationPending, the way the rest of the loop probably checks it, and the rows survive for the next pass. I still need to check whether later steps such as the scans handling need the same guard, and whether downloaded rows inserted next to kept local rows can clash on a key.

A test should build a server patient, save a scan while Global.Screening is on so it is flagged local, then change the patient on the server. A touch to the email works, with a short wait so the change timestamp moves. Then it runs the sync. It should assert that the new email arrived, which proves the patient really was downloaded, and that exactly one local=1 scan row remains for that patID.